Saved level data breaks on machines whose locale writes decimals with a comma. The level editor writes each target's position, scale and rotation as text using the current culture. A scale of 2.5 therefore comes out as "2,5", and that collides with the comma that separates targets in a level string. Loading the level in the editor, or playing it in the game, then gets the wrong values or fails. Levels need to save and load identically whatever the machine's culture. The test should show this under a comma-decimal culture instead of relying on a process-wide invariant-culture setting.

At present GameObjectToData builds each target entry by joining float values with "_". Each target is separated by ",". The floats are localPosition x/y, localScale x/y and localEulerAngles z, converted with plain string concatenation, so the current culture decides the format. DataToGameObject and Game_Manager.CreateMission read them back with float.Parse and no format provider. The program entry point hides this by forcing InvariantCulture on the process. The test only ever used integer scales such as 2, so the decimal separator never showed up in the saved string. Under a culture with a "," decimal separator, 2.5 becomes "2,5" and splits the record. Under a culture whose group separator is ".", "2.5" parses as 25.

I'd rather make the format explicit where it is written and read than rely on a global culture switch. The data format is a file format, not display text. So I pass CultureInfo.InvariantCulture to every ToString and float.Parse along the save/load path in both the editor and Game_Manager, and drop the global setting from Program so the test reflects real conditions. Anything else that parses these strings probably needs the same treatment and still needs a look. While I'm in there, the reader in the load routine should be disposed in a finally. Game_Manager.IsInt should require at least one digit, because an empty string currently passes and then int.Parse throws.

The test sets CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator, the worst mix. It saves a target with x scale 2.5 and asserts the saved string contains "2.5". It checks that loading reproduces the same data. After CreateMission it asserts the played target's child "1" sits at x ≈ -1.9825, which confirms the game read the scale correctly.